Saving a cloud project does nothing today. The save only raises its start and done events, and the project's items never reach the server. Saving should store the open project's items as a new head commit in the project's repository. Loading should read those items back from the head commit.

The repository interface can list item metadata, fetch the head commit, and walk back to a parent commit. It has no way to read a commit's contents or to write one. Because of that, SerializationCloudService.SaveProject can only fire OnStartSaving and OnDoneSaving and return. I am adding two members to the interface. GetItems returns the head commit's items as DemoItem, the demo data form that both client and server already understand, so I do not need to invent a new wire type. Commit takes a message and items and makes them the new head commit. Commit takes no token, which matches a save that should finish rather than be cancelled halfway.

In RepositoryService, GetItems should return an empty list when the server answers null, as GetMetadata already does. SaveProject has to skip the save when there is no open project, no repository, or no active cloud project. The events should surround the commit.

Tests should check three things: a save with no project sends nothing, a save posts the mapped items with the message, and a null response from GetItems yields an empty list.